Cancelling a workload install partway through, for example during a long-running install stage, leaves the instance stuck in a non-error state. The workload then can't be installed again on that host, because it still counts as installed. A stop that is cancelled before it begins should also leave a running instance still running and able to be stopped later. Both behaviours need regression tests.

Today InstallAsync in WorkloadManager creates the instance in the Installing state and registers it in _instances. It then awaits CheckPrerequisitesAsync, credential provisioning and the stages, all with the caller's token. If one of those throws OperationCanceledException, nothing sets the state to Error. The duplicate check skips only Error and NotInstalled instances, so the orphaned Installing entry blocks every later install of that workload on that host. I'm putting the body after registration inside a try so that a cancellation or other failure marks the instance as Error before rethrowing. That matches what the prerequisite-failure path already does, and the existing duplicate check then lets a fresh install through. I'm also moving the duplicate check and the registration under a lock on _instances, so two concurrent installs can't both pass the check. I didn't add a separate cancellation state, because Error is already the state the check treats as retryable.

For tests, the install case runs a process stage that runs "sleep 30" with a 300 ms CancellationTokenSource. It asserts that OperationCanceledException propagates, that exactly one instance exists and it is in Error, and that a second install without stages reaches Installed. The stop case passes an already-cancelled token to StopAsync on a running instance. It asserts the throw, that the state stays Running, and that a normal StopAsync afterwards reaches Stopped. StopAsync probably needs to check the token before it changes state. I still need to look at that.